When two purchase entries are saved at the same moment, adding a new customer can hand back the id of a row another user just inserted rather than the row this call created. The returned id must always identify the caller's own new entry.

In Bll_Purchase.add, a null SysId runs an insert into PURCHASE_ENTRY and then selects IDENT_CURRENT('PURCHASE_ENTRY'), returning that as a string. IDENT_CURRENT reports the latest identity generated for the table by any session. If another connection inserts between our insert and the select, we return its id. The existing comment already says as much. I'll switch the trailing select to SCOPE_IDENTITY(), which is limited to our session and the current scope. It is preferable to @@IDENTITY because @@IDENTITY could pick up an identity produced by a trigger on PURCHASE_ENTRY, if one exists. Both statements sit in one batch in the same command text, so they share a scope.

The update branch is untouched, and the method still returns a string. The now-inaccurate comment goes, and the summary should name SCOPE_IDENTITY. A test should insert from two connections in parallel and check that each call gets back the id of the row holding its own name and mobile.